The TUIF DLL path in LoadTuifDll is built by gluing hard-coded backslash separators onto the CommonApplicationData folder. That is brittle and inconsistent with proper path handling. The path should be composed correctly, so the DLL is found reliably wherever that base folder lives.

LoadTuifDll currently builds the path by concatenating the CommonApplicationData folder, the literal segment "\\Selnevel\\MediaLibrarian\\", the application's ProductVersion, and "\\yzTotClientApi.dll". The separators are baked into the string literals. That only works if the base folder comes back without a trailing separator. The version string is also dropped in raw, so if it ever contained a separator the result would not be checked. Path.Combine handles joining segments and avoids doubled or missing backslashes. It also keeps the segments readable as separate values.

The later logic stays the same: File.Exists is checked first, then NativeMethods.LoadLibrary, and on failure the CRITICAL "TUIF DLL is not found." log is written. The resulting string should be identical to today's for a normal base folder. The file needs System.IO in scope, which it probably already has, since File is used.

A test should pin down that the combined path equals CommonApplicationData, then Selnevel, MediaLibrarian, the ProductVersion, and yzTotClientApi.dll, joined by single separators. A second test should check that a missing file still reaches the critical log branch.